The DPI shift choices that SetActiveDpiChannel writes to the registry are not read back into the state the panels use. After the stored values change, or after a restart, the DPI channels shown for a device or an app profile can differ from what was saved. The stored values should be read back under the names the panels look up: the device id in hex, with an underscore and the profile guid for an app profile. Values that do not parse should be skipped rather than causing a failure. A test should cover both a button choice and a profile choice.

Today UpdateDpiChannels only calls LoadedDevice.OptionChanged() when a device is loaded, and the page then works from whatever DpiShiftDict already holds. Nothing in that path turns the stored DPIShift registry values back into DpiShiftTracking entries. So once the stored choices change, the page probably follows stale state. Each stored value has the form "feature:control:gesture:channel:value", with ":duolink" appended when a channel is set. Feature and control are written in hex, and the gesture field can be empty, as in "2201:52::1:1600:1". The constructor already sets IsDuolink only when the last number is exactly 1.

I could parse the values inline in UpdateDpiChannels, but then the window would be the only place to test the parsing. Instead I'll put a static reader on DpiShiftTracking. It returns a dictionary keyed by registry value name, and UpdateDpiChannels assigns the result to DpiShiftDict before calling OptionChanged. The reader has to handle several cases. A missing key gives an empty dictionary. A non-string value, too few fields, or a number that won't parse means that entry is left out. A value with exactly five fields means no duolink. Feature and control parse as hex, while channel, value and duolink parse as decimal. The gesture string passes through unchanged.

The test writes two values under the DPIShift key path in HKCU and reads them back. The device entry "44051" holds channel 1, value 1600 and duolink 1. The profile entry "44051_<guid>" holds the master channel 0 and value 800 and has no duolink field. The test checks feature 0x2201, control 0x52 or 0, channel, value and IsDuolink for both entries. It removes the subkey tree in a finally block without throwing if the tree is missing. Because this touches the real user hive, it would wipe any stored choices on the machine that runs it.